The match test class still carries labels from an old work plan. Its summary says it covers "jobs G1-G4", and every test name starts with a G1_, G2_, G3_ or G4_ prefix. Those codes mean nothing to someone reading the tests or a failure report today, and they tie the suite to a planning scheme the project no longer uses. I want the summary and the test names to describe only behaviour, so a failing test says what broke. What each test checks must not change, and no test may be added or dropped.

Every test in this match test class takes its name from a job code. The summary comment begins "Matches (jobs G1-G4):" and goes on to list the opponent's events, the replay of its board, the computer opponent and the boards' HUD. The names follow the same plan. G1_ is on the decoding test, G2_ on the replay and board-event tests, G3_ on the computer-opponent tests and G4_ on the shutter and flag tests. After each prefix the rest of the name already says what the test checks, so the prefix adds nothing except a cross-reference to a plan that is no longer in use.

The fix is a plain rename. I remove the "(jobs G1-G4)" note from the summary and keep the list of areas, because that list is still a good short map of the file. On each test method I drop only the prefix and keep the descriptive part as it is. DecodeGameDataReadsEveryTypeAsItsInitDoes, ReplayAppliesPacketsOneAFrameInIndexOrder, TrainingFFA2PlaysTheComputerUntilItLoses, EmptySeatsShowTheEmptyShutter and the others all read well on their own. I considered keeping the grouping some other way, such as nested classes or xUnit traits. The summary already names the areas, though, and adding structure would change how the suite is organised and discovered, which is more than this clean-up needs. A straight rename keeps the change small.

Nothing inside the test bodies changes. That holds for StartUserMatch, StartTraining, Packet, Map and Cells and for every assertion, so the behaviour covered stays exactly the same. With the prefixes gone I still need to confirm that no two names in the class clash. None of them did apart from the prefix, because each prefix sat in front of a distinct descriptive name. The [Fact] attributes stay where they are, so the number of tests xUnit discovers stays the same.

Other places may refer to these tests by their old fully qualified names. A CI filter, a script that runs just the G2_ tests, or notes that quote failing test names could all do this. I need to search the project for "G1_" to "G4_" and for the old method names and update any matches. The other test classes in the suite probably use similar job prefixes too, such as other letters with numbers. For consistency they should get the same treatment, so I'll check them in the same pass and not leave this file as the only one cleaned up.

I also have to watch comments inside the test bodies and nearby helpers. Anything that says "see G2" or names a job would become a dangling reference once the plan codes are gone from the names. The comments I can see in this file, such as the one in the computer-opponent test about attack skills of three turn ends, already describe behaviour and can stay.

No new test is needed, since this is a naming change. The check is that the suite builds and that the same set of tests passes as before, with the same count. Comparing the discovered test list before and after should show only the names changing.